When a bomb goes off near an enemy, the enemy gets pulled toward a point a few units from the world origin. It is not thrown away from the blast. Nearby enemies should be flung outward from the explosion so they end up clear of the burst and out of reach.

In the DisperseStart case, disperVecPoint is set to the offset from PlayerMovementMaster.BombExplodingPoint to the enemy. It is divided by its magnitude and then multiplied by Random.Range(4, 8). The comment says this scaled vector is then used directly as the world target point. So the target is just a direction times 4 to 7, which sits near the origin rather than beside the enemy. An enemy standing far from the origin would be pulled back toward the middle instead of pushed away from the bomb. The fix is to add the scaled direction to transform.position, so the target lies 4 to 7 units farther out along the line from the bomb. I'll update the comment to match.

There is one edge case. If the enemy sits exactly on BombExplodingPoint, the magnitude is zero and the division gives NaN. That is still true after this change, and it probably needs a look separately.

A test should place a zombie close to a bomb that bursts at the origin. It should step frames until the zombie reaches vilState.Die, then assert that the zombie ends up more than 10 units from the burst.